When an import test times out waiting for the importer's status label, the failure message only shows the label text and the collected UI messages. If the background import job failed with an exception, that cause is lost. The timeout message should also report the exception the background job raised, so failures can be diagnosed.

Today Esperar polls until Importar.bw is no longer busy and lblStatus matches the expected state, for up to 60000 ms. On TimeoutException it rethrows with the label text and Ui.Mensajes. When the BackgroundWorker's DoWork throws, the exception goes into RunWorkerCompleted's e.Error, and nothing in the test observes it. All we see is a stale status, with no idea why. I want to capture that error when AbrirImportar opens the form. I'll hook bw.RunWorkerCompleted there and keep it in a static field. The field is reset to null each time the form opens, so an earlier test doesn't leak into a later one.

bw is static, so handlers pile up across tests. That's why the handler keeps the existing value when e.Error is null rather than overwriting it. Otherwise a later successful run could wipe out an earlier failure within the same test. I append the error to the timeout message. If there was none, the message ends in an empty segment, which is fine. Only the timeout message itself has to carry the exception text.